The main canvas is set by whichever code creates it, and the player's config is only set up when something calls it by hand. The main scene's root canvas should set itself as the main canvas and start the player config on load. Tests should build it the same way the game does.

Today GameManager is a static class, and MainCanvas has a public setter. StageMenuTests, like ShopBuyTests and OfferTests, news up a bare Canvas GameObject in its constructor and assigns it to GameManager.MainCanvas. That happens before the sprite and prefab factories are placed. Once GameManager becomes a MonoBehaviour on the root canvas, its Awake sets MainCanvas itself, with a private setter, and runs PlayerConfig.Instance.Init and UpdateConfig. So the old assignment no longer compiles. Creating the canvas is also no longer a harmless first step, because Awake probably reads the resources the test has placed.

I switch StageMenuTests to the shared GameTest.MainCanvas() helper. That helper builds a Canvas with GameManager attached. I call it at the end of the constructor, after PrefabFactory is placed, and keep its transform as _canvas. The stage menu tests should still open their popups under that canvas. The other tests that drop their manual UpdateConfig calls are covered by the same startup path.